ToolboxForm25 still reaches Excel through the old application accessor, while the other toolbox and fill forms are moving to one shared Excel helper. Mixing the two paths means two places to keep in step for the Excel instance, form placement and error reporting. This form should use the same shared helper, with no change in what the user sees.

In ProcessSelection, three things go through ExcelHost.ExcelApplicationAccessor. GetFormLocation sets DesktopLocation. ExcelApp.Selection is read twice through nested late-bound CallByName calls, and when the two values multiply to 1, FirstFormatRadio is preselected. ErrHandle runs in the Catch. The sibling forms, including FillOptionsForm, ToolboxForm2 and ExcelToolboxForm11, are switching the same kind of calls to ExcelTools.ExcelHelper. Leaving this form on the old accessor would keep a second route to the Excel application alive. I only swap the qualifier at those call sites. I leave the resource lookups, the CallByName chain and the product test as they are, so the preselection logic does not move. A local alias or a shared base method could also route these calls, but FillOptionsForm and ToolboxForm2 qualify every call in full, and matching them keeps the forms consistent.

Still to check: ExcelTools.ExcelHelper needs GetFormLocation(Form), an ExcelApp property returning the same live instance, and ErrHandle, all with the same behaviour as the old members. If ExcelApp is a different or new instance, Selection reads would silently target the wrong workbook. Any remaining ExcelHost.ExcelApplicationAccessor references elsewhere also need the same sweep. A test should pin down three things. The form's position matches before and after. FirstFormatRadio is checked only when the product equals 1. An exception inside the Try still reaches ErrHandle.